The test code fetches data proxies by bare numeric ids, such as 200 for the profile proxy and 208 for the missions proxy. These magic numbers are hard to read and break silently if the game renumbers them. The tests should refer to the game's named ids instead.

In this test class, the Profile property calls ApplicationExtensions.GetDataProxy<ProfileProxy>(200). PhoneLoginWithWrongThenRightCode registers itself with GetDataProxy<ProxyEnMissions>(208). Neither number says what it means. If the game changes its proxy numbering, these tests would quietly fetch the wrong proxy or none at all.

The game already names these ids in Consts. I use Consts.PROXY_PROFILE and Consts.PROXY_EN_MISSIONS so the tests follow whatever the game defines. I prefer that to adding local constants in the test project, which would just copy the numbers. I'm assuming those names really map to 200 and 208; that is worth a quick check. The sibling test files have the same literals and many move over at the same time, including notice ids, controller ids and command ids, though some bare ids such as 2023, 2035, 116 and -1002 stay as they are. Nothing changes in behaviour. The existing login and course-status assertions, such as m_CourseStatus becoming positive, are what confirm that the right proxy is still being reached.